Switching the data source can hang in the background or keep the app from exiting. The worker waits for a Fenreria.DataServer process to go away after a consumer reset. That wait can last forever if another DataServer instance starts meanwhile or if none was running. The wait should end reliably and should not keep the application alive on shutdown.

Right now the worker thread snapshots the Fenreria.DataServer processes, calls consumer.Reset(), and then polls every 50 ms. It keeps looping while the snapshot count is less than or equal to the current count. Two things go wrong with comparing counts. If a new DataServer starts while an old one exits, the count never drops, and the loop spins forever. If none was running to begin with, zero is always less than or equal to the current count, so it also never ends. The thread is also a foreground thread, so a stuck loop keeps the process alive after the UI closes.

I want to watch the specific Process objects from the snapshot instead. The loop runs only while the snapshot is non-empty and none of those processes has exited, checked through HasExited. After that, SelectDataSource runs. That ignores newly started instances and skips the wait when nothing was running. I'm also marking the thread IsBackground so it can't block shutdown.

HasExited can probably throw if the snapshot includes a process this user can't query; that still needs a look. Tests should cover an empty snapshot, a replacement process starting during the wait, and the app exiting while the wait is still running.